Tapping the download button on the open invoice screen saves and opens a document built from an empty or stale value, so the user never gets their receipt. The button should fetch the actual receipt PDF and present it on the device.

Right now OnDownloadButtonClickedAsync passes the field b64 straight to SaveAgreementDocumentOnDevice, but nothing in this class ever assigns b64. Whatever gets written to disk is therefore the field's default or leftover value, not the receipt. The receipt lives behind a URL, DataManager.UrlPDF. So before saving, I fetch that URL's bytes with a WebClient, convert them to base64 into b64, and let the existing save and View.PresentInvoiceDocument path run unchanged. Keeping the base64 step lets me leave SaveAgreementDocumentOnDevice's signature alone.

DownloadData is synchronous, so it blocks the calling thread during the request. HttpClient would avoid that, but the blocking call is the smallest fix for now. I also need to check that DataManager.UrlPDF is actually populated before this handler can run. A null URL, a failed request and a null View all still throw, since nothing here handles them. Convert and WebClient probably need System and System.Net usings. A test should confirm that the bytes saved match the downloaded PDF.